The drinks test suite hand-calls every mod hook after each stubbed frame: the drunk camera, depth-of-field and heat hooks, storm camera roll, size mead ticks, pet ship steps, portal registration and begin, blissful death ticks, and climbing step setup. So the tests pass even if a hook is never attached to the game method that should run it. They check the logic, not the wiring. The tests should drive each feature only through the game's own lifecycle (frames, teleport, component wake), so a missing or misaimed attachment fails a test. All existing assertions should stay as they are.

Today the hooked tests in this collection call the feature's entry point by hand, most of them right after advancing the world with StubEngine.Frame. Frame itself calls StubEngine.Frame and then DrunkLook.CameraTick, DofTick and AfterVanillaHeat. The storm test calls StormCamera.Tick(GameCamera.instance) after each frame. The size mead, blissful death and pet ship tests call SizeMeads.Tick, BlissfulDeath.Tick and PetShips.FixedStep. The portal test calls PetPortals.Register and PetPortals.Begin around tw.Teleport(p). The climbing test calls Climbing.ApplyStep(pf) right after adding the Pathfinding component. Each of those calls is exactly what the attached postfix is meant to do in the real game, so a patch that targets the wrong method, or is never applied, goes unnoticed.

The fix is to stop calling the hooks myself and let the stub engine's lifecycle reach them. That means the game camera's LateUpdate, the player's update and fixed update, Teleport, and Pathfinding waking up, each running the attached postfixes. I am not changing any non-test code, so this relies on StubEngine.Frame and the stubbed game classes already running the patched methods. I still need to check that each hooked method is actually reached by a frame or by the call the test makes. I'd rather do this than keep the manual calls next to the engine-driven ones. Doing both would run every hook twice per frame, which skews fades, blends and timers. It would also still not prove the wiring, since the manual call would mask a missing patch.

Some spots need more than deleting a call. In the storm test, one lone StormCamera.Tick follows a single Frame before the RollAngleWritten check, and another follows the NaN-roll frame. Those become just the frame, and the 2.95 to 3.05 range has to hold with the camera's own update doing the write. In the pet ship test, a single PetShips.FixedStep right after moving the ship 2 units in z has no frame beside it. I'll replace it with StubEngine.Frame(0.05f) so the wolf's fixed step runs through the engine. The wolf's z must still match the ship's z to three places. That only holds if the step carries the settled wolf along with the hull within that same frame.

In the portal test, Register and Begin go away entirely. tw.Teleport(p) has to trigger the begin path, so that "too big for this portal" is in LastMessage straight after teleporting. The job loop then relies on the player's update to finish the placement. If registration was a one-time setup that the mod does elsewhere at load, the stub needs to have done it already. That is worth confirming.

For climbing, AddComponent<Pathfinding>() should wake the component and run SetupAgents. The postfix doubles step heights there, except for fish agents. If the stub does not call Awake on add, this test will show it.

I'll update the comments to say which game method runs each hook: the camera's LateUpdate for storm roll, Teleport plus the player's Update for portals, and SetupAgents for climbing. The Frame helper's comment will say the camera and player run the attached drunk hooks. The assertions themselves stay identical: roll capped at 3 degrees and 0.4 of hull roll, blend fading to 0, scale reaching 4 and back to 1, wolf settled and lox not, KgOn back to 0, blissful death ending in death, and step heights of 0.8 or 0.4. Each test now fails if its feature's attachment is missing, which is the point.